The co-op tuning numbers are scattered as bare literals across the menu-shield, card-pick, revive, respawn and knockdown code. These include the 15-second menu shield, the 20-second card timer, the 5-second rejoin window, the menu grace timing and the revive and knockdown shoves. Balancing co-op means hunting through several files, and the same value, such as the knockdown radius, is repeated in more than one place where the copies can drift apart. I want every co-op timing and strength tunable from one place, with gameplay unchanged.

In CoopMenus, ShieldLeft counts down from a hard-coded 15 seconds and CardsLeft from 20 seconds, and time frozen by a team pause is subtracted from the card timer. OnStateChanged carries the elapsed shield time over when the player re-enters a timed menu within 5 seconds of leaving one. The grace routine requires 0.75 seconds in the menu and a 6-second cooldown. It then grants 1.5 seconds of invulnerability and shoves enemies with radius 4 and strength 18. None of these numbers has a name, and the same pattern runs through the revive and knockdown code, where the 3.5 m revive radius is even written as its square, 12.25, with a comment beside it.

The cleanest fix is to put these on the existing Coop class, which already holds Session and SlotColor, rather than add a separate config type. I will name each number after its role: MenuShieldSeconds, CardSeconds, MenuRejoinSeconds, MenuGraceAfter, MenuGraceCooldown, MenuGrace, MenuShoveRadius and MenuShove. In the other files, the revive timing, drain, health and grace, the respawn base and per-down step, the knockdown and revive shoves, the revive radius and the reviver damage factor move to Coop as well. Writing the radius check as ReviveRadius times ReviveRadius keeps the square derived from the radius instead of storing a second copy. KnockdownSeen can then share KnockdownRadius with Knockdown. The one-line constant lookups do not change the structure of any method.

The values must stay exactly what they are now, so each constant gets the literal it replaces. Comparisons have to stay as they are: the strict "less than" in the rejoin test, the grace gate, and the Mathf.Max clamp at zero. The comments in the code still quote literal seconds, like "the 15 seconds", and may go stale if someone retunes a value, so that is worth a look. Some literals are left inline, such as the 2.5 m height cutoff and the 3 seconds of invulnerability after respawning, and I should decide whether those belong in Coop too.

A test should pin the behaviour. A fresh timed menu should report the full shield. Re-entry just under the rejoin window should resume the carried time, and re-entry after it should restart. The card timer should subtract pause-held time only for the same card key. Grace should not fire before MenuGraceAfter or inside the cooldown.